Two leftover preferences decide where Jaltanix fetches things. One quietly redirects the Windows update list to another address. The other is the address of Jaltanix's own release feed, and it is empty by default, so the app never actually checks for a new version of itself. Both should go. The update list should always come from its live feed, and the self-update check should always ask the project's own latest release. Starting the downloaded installer also ends the process abruptly. Instead, the window should close normally so the installer can replace the program.

The staging tests currently rely on the list preference. `ListUrl` is a loopback address. A private `Preferences` fake hands it back when `WindowsUpdateListService.LiveUrlPreference` is asked for, and the public constructor reads that preference to pick the feed address. The private `Handler` then routes on that exact string: the list JSON for `ListUrl`, the package bytes for anything else. The success test asserts the two absolute URIs in order. Once the preference and the constructor's `IUserPreferencesService` parameter are gone, every piece of that scaffolding stops compiling or stops meaning anything.

The cause is that the preference existed only to point the list at a local copy for trying things out. The self-update check has the matching problem. `VersionService` returns an empty `VersionInfo` unless "UpdateFeedUrl" is set, so in practice it never checks. I am removing both. `WindowsUpdateListService` always uses its private `LiveUrl`. `VersionService` asks a fixed releases feed for the same repository, sending a User-Agent because GitHub's API refuses requests without one.

In the test, I could make `LiveUrl` internal and compare against it, but I would rather not widen the service's surface for one assertion. I also don't want to copy the address into the test. So I flip the routing: the handler returns the package bytes when the request is exactly `FileUrl`, and the serialized list for everything else. The assertion then checks the request hosts in order: the live feed's host first, then the host of `FileUrl`. That still proves the list is fetched from its live feed before the update it names, and that the download goes where the list says. Every request still ends in the in-process handler, so nothing leaves the test. The summary comment should say that instead of mentioning this machine's address.

One edge case: because the fallback route serves list JSON, an unexpected extra request would not fail on content. The ordered host assertion catches it, since it pins both the count and the sequence. The mismatch tests don't assert requests, so they only need the same handler.

The new `VersionServiceTests` needs the same kind of fake handler. So the private `Handler` becomes a shared `FakeHttpHandler` with the same shape, a function from request to content that always answers OK. The `Preferences` fake disappears. Any usings kept only for `IUserPreferencesService` or `OperationResult` probably go too, but I should check that nothing else in the file still needs them.

Beyond the tests, both constructors lose their preferences parameter, so the DI registrations need a look. The internal `WindowsUpdateListService` constructor loses its `liveUrl` argument, so any other test calling it with a delay must drop that argument too. `LaunchInstallerAndRestart` no longer calls `Environment.Exit`. `UpdateCheckViewModel`'s relaunch command instead resolves `IApplicationCloseService` from `App.Services` when it runs, because that service needs the window that holds the view model, and then returns the task from `ExitAsync`. The interface doc comment should say the caller closes its window. For the version check, the test should pin three things: a tag one major version ahead counts as an update, the running version's own tag does not, and both calls go to the fixed feed URL.